Scheduling a single team from the start form does not work properly for senior meets. The one-team screen stores the Partner column as if it were an eighteenth class. It also takes the ring from a shared value that nothing sets for this screen, and class clicks do not enforce the team's slot limits. Senior one-team entries should land in the team's ring, respect class limits, and keep the partner out of the classes.

Today the save loop in SeniorOneTeam copies grid cells 2 through 19 into classes(1) to classes(18). Cell 19 is the Partner column, so the partner value ends up in classes(18). Because the only check is for "" and "n/a", a partner number also probably counts toward numberevents. The loop also sets classring from a bare currentring. That appears to be DistrictTracker's shared field, which I am dropping, because the start form's new one-team button now resolves the team's ring and stores it on SeniorMultiDivisionMultiRing.currentring. So I stop the loop at cell 18 and read the ring from SeniorMultiDivisionMultiRing.

The class-click handlers check limits against SeniorMultiDivisionMultiRing's teamavail and teamentryslots tables. This screen fills its own teamslot_avail and teamentryslots in createsavailablity and createsslotsdivision but never hands them over, so I assign both right after they are built. That matches what JuniorOneTeam now does. I still need to confirm the array sizes fit what the handlers index. A test should click a class and the partner cell, pick a partner, update, and then assert that the stored rider has no class value from the partner, has the team's ring on its classes, and has the expected event count.